The imagery-refresh code in this add-in is harder to read than it should be, with no change in behaviour. The API token lookup is an if/else whose two branches do the same thing. The bounding-box limits go through throwaway temporaries. The flag that decides whether the imagery group gets rebuilt is called `isSuperset`, but it actually holds a set-equality result. I want this tidied so a reader can see at a glance what the code does, while the requests and the group-rebuild decision behave exactly as they do now.

Right now the token step checks whether `AddinEnv.ApiStreamToken` is null, but both branches assign that same value to `apiToken`. The check adds nothing, so I can collapse it into one assignment and the outcome is identical. I'm leaving the comment about the token being lost after saving where it is. Whether the token should really be read from settings is a separate question, and this cleanup doesn't settle it.

Inside the `layerCount >= 5` block, each of `env.YMin`, `XMin`, `YMax` and `XMax` is turned into a string in a `sideN` variable and then has its commas swapped for dots. I'll chain `ToString().Replace(',', '.')` directly into the four limit variables. The variable names, the comma-to-dot behaviour and the explanatory comments all stay. The bbox order (yMin, xMin, yMax, xMax) and the `String.Format` call are untouched, so the query text is byte-for-byte the same. I'm deliberately not switching to invariant-culture formatting here. It would be a reasonable follow-up, but it changes how the values are formatted, and this pass should not change behaviour.

Further down, `isSuperset` holds `hashedCatIdList.SetEquals(currentImagesInView)`. That is equality, not a superset test, and the comment above it already says so. I'll rename it to `sameImages`. The negated check and the rebuild loop stay as they are. The variable is local, so nothing outside this method needs to change.

A test should check two things. Under a culture whose decimal separator is a comma, the generated bbox string must still contain dots. And the group must be rebuilt only when the catalog IDs differ as sets.